The end-to-end app test does not cover two things that matter. First, the plane's battery value is never checked: pushing a reading and reading it back should give the same number, but today every read of `Battery` gives a fresh subject at 0, so readings are lost. Second, the scan page's "already connected" path is untested when the user goes back to the first drone while a second one is connected and then confirms the swap. That flow should end on the read page with the first drone connected and no "connection failed" toast.

Today `PlaneInfo.Battery` is an expression-bodied property that builds a new `BehaviorSubject<int>(0)` on every access. Anything pushed with `OnNext` goes to a subject nobody else holds, and the next reader sees 0. That property becomes a get-only auto-property with one subject. In the test, right after the app reaches `EntrancePage`, I push 40 and assert `Battery.Value` is 40. That pins the single-instance behaviour, and it fails against the old property.

The swap scenario goes at the end of the existing connection test, after the user has come back to `ScanPage` with "AT66_SWAP" connected. I clear the last toast with an empty `ShowToast("")` so a leftover message from earlier steps cannot mask the check. Then I tap "AT66_PICK" again and wait for the `AlreadyConnTitle` alert, answering "yes". I wait until the second drone is no longer connected. I then connect `second` again, probably to model the swapped-out drone coming back while the first one is being picked up; whether that is what really happens in the field still needs a look. Finally I wait until the screen is `ReadPage` and "AT66_PICK" is connected.

After `WaitIdle`, the assertion is that `ConsoleHud.LastToast` is not `I18n.ConnFailed`. This is the part of the swap path most likely to go wrong: a failure toast shown even though the connection succeeded. Cleanup also has to change. Both `drone` and `second` may now be connected, so I disconnect `drone` as well as `second` before removing them from the simulated radio. Otherwise later tests could start with a stale connection.